The last-stop running condition only ever resolves to the first entry of the LastStopRunningCondition enum. Any condition code listed under a later entry is never recognised, so the user sees the wrong text or none at all. Every entry's codes should be checked.

Right now the lookup builds the 16-bit condition from conditionLow and lastStopRunningConditionEx. It then fetches the enum items for LastStopRunningCondition and splits only conditionItems[0].Code on ';'. Each part that parses as an int is compared to the condition, and the first item's DisplayedString is returned on a match. Whatever the other items' Code strings hold is ignored. That is the bug: the comment even states that only the first item is matched, which makes no sense for an enum with several items.

The fix is to loop over every EnumItem, split its Code, and return that item's DisplayedString on the first parsed match. Items are checked in order, so if a value appears in two items, the earlier one wins. Unparsable parts are still skipped. The no-match path after the loop stays as it is. A test should pin down that a code listed only in a later item resolves to that item's text, and that a multi-value Code like "3;5" matches either value.